Attribute and path-query handling uses single-letter accessors such as a(), D(), U(), E() and K(). Nobody can tell what they return without reading their bodies, and XmlAttribute reuses D for two unrelated jobs. Callers should read clearly: local name, value, prefix, whether tokens remain, and the next token. Behaviour must not change.

In this file, the attribute lookup and the prefix/name/value match call XmlAttribute through a(), D() and U(). SelectPath walks a PathQuery through K() and E(). Judging by how they are used, a() is the attribute's local name, D() its value, U() its prefix, K() reads the next path step and E() tells whether any tokens are left. In another file, D(string) is called on an attribute after its prefix matches a namespace declaration, so that overload probably stores a namespace URI rather than a value. Sharing the name D hides that difference. I'll give each member a descriptive name: GetLocalName, GetValue, GetPrefix, ReadNextToken, HasTokenLeft, with SetNamespaceUri for the setter.

Renaming, rather than adding wrappers next to the old names, leaves one name per member. Every caller across the project has to move at once, including the DOM and stream code. Assignments to the field u should probably go through a Value property. Configuration and DomBuilder need the same treatment. Logic stays identical: the same comparisons and the same empty-prefix check. Tests should pin attribute lookup by name, namespaced matching, and multi-step SelectPath results before and after.